When converting user-auth track info from V32 to V711, the move step does nothing if the start index points at the last element of the destination list, so that slot is never filled. It also crashes with an index-out-of-range error when the source has more editable entries than collected slots. Both cases should convert cleanly instead.

The move routine only proceeds when intStartIndex is strictly less than moveList.Count - 1. That means a start index sitting on the last element returns 0 even though the loop that follows, which runs i from intStartIndex up to Count - 1, would handle it fine. It is an off-by-one, and the fix is to allow intStartIndex up to and including Count - 1. An index beyond the last element still yields 0. The comment above the check needs updating to match.

Later, each source entry flagged NoEdit, Add or Modify writes into targetIndex[index] and then advances index. Entries with other flags use up no slot. Nothing guards against index reaching count, so extra entries throw. I could pre-count the eligible entries and reject the mismatch, but the simpler, intended behavior is to fill what slots exist. So I break out of the foreach once index >= count and leave the rest unwritten. That comment changes too.

Tests should cover three cases: a start index equal to Count - 1 now moves its element; a start index of Count returns 0; and a source with more editable entries than slots completes, filling exactly count slots.